The three InquirySql methods that load the WIC check print list are misspelled as OpenWicChecPrintkList, OpenWicChecPrintkList2 and OpenWicChecPrintkList3. The letters are transposed, so the names are hard to find by search and easy to mistype. They should be spelled "Check...PrintList" everywhere they are declared or called. The queries and the data they load should stay exactly as they are.

OpenWicChecPrintkList builds the WICLIST query. OpenWicChecPrintkList2 opens SKIHdr from importHdr joined to master_scn, and then chains into the first method with the same Filter and scnno. OpenWicChecPrintkList3 sits in another part of the partial InquirySql class. In all three, the "k" sits after "Print" instead of after "Chec". This is a pure rename to OpenWicCheckPrintList, OpenWicCheckPrintList2 and OpenWicCheckPrintList3. The SQL, the egwaydb replacement, the SqlLiteral usage and the && short-circuit between the two opens all stay untouched. I won't keep the old names as forwarding shims. These read like internal data-access helpers, so a clean rename is simpler. That is an inference, though, and I should still check nothing outside the project binds to these names.

Every call site has to move in the same change, or the build breaks. The internal call inside the List2 method is one. The form handler that picks List2 or List3 on nWicMode before calling callReport with "WICCraneIMP" or "WICCraneEXP" is another. The inquiry tests are the third. I should also search for any reflection or string-based lookups, designer files, and report definitions that might name these methods. The existing test already asserts row counts after each call: WICLIST, WICLIST1 and SKIHdr after the first, WICLIST and SKIHdr after List3, and only WICLIST after List2. If it only swaps in the new names, it shows that behaviour is unchanged and that the methods still resolve.